Painting this control leaks GDI brushes. The local brush gets replaced with a new border or fallback brush, and the one it held before is never disposed. Over many repaints in a long-running HMI display these leaked handles pile up. Every brush created during a paint should be released.

In the paint routine, `br` starts as one brush. When `m_BorderStyle` isn't `None`, it is reassigned to a border-colour `SolidBrush`. For `Fixed3D` it is reassigned again to a shadow-colour brush, and the catch block replaces it with a `BackColor` brush. The code's own comment admits the problem: only the last brush assigned is disposed after the try block, so every earlier one is dropped undisposed. I could restructure the code around separate `using` blocks per brush. But the cheapest fix, and the one that fits the existing pattern, is to dispose the current `br` right before each reassignment. That leaves the final disposal after the try block to handle whatever brush is last.

The catch path needs care. If `br` was already disposed and the exception came before the new brush was assigned, disposing it again is harmless, because `Dispose` on a brush tolerates repeat calls. The sibling controls use the same reassign-without-dispose pattern and need the same treatment. That includes the `Pen` reassignments and, in a couple of them, a `Graphics` object that is probably never released. A test should confirm that the GDI object count stays flat across repeated repaints with both `FixedSingle` and `Fixed3D` borders.